The team query page accepts a name, content text and a date range, but posting the form returns nothing: the post handler only marks the page as posted. Users need the search to actually list the teams they belong to whose name and content match the text and that were created within the given dates, with the result count shown.

Right now OnPost only sets isPost to true, so dtbTeam and TotalItems are never filled for a search and the page has nothing to render. The filtering belongs in the database, scoped to the current user's teams, so I'll call a stored procedure, SAQueryTeam, through DBMySQL.RunProcedureDT. I'll pass the user id from User.Identity.Name plus strName, strTeamContent and the two dates, then set TotalItems from the row count of the returned table. Handing everything to the procedure keeps the membership and text-matching rules in one place instead of building SQL strings in the page.

The awkward case is the dates. strBeginDate and strEndDate may be empty or not parse, so I'll use DateTime.TryParse and pass null when it fails. The procedure probably treats null as no bound on that side, which still needs checking. While I'm in here, I'll drop the unused Fop, LogStack and MailSenderObjects usings, and do the same in the sibling file.

Tests should cover three things: an empty form returns all of the user's teams, a text filter narrows the result, and a date range excludes teams created outside it.